Content that a placeable-content behavior puts on a Phoenix view, such as an overlay or other placed element, cannot be reached through UI Automation. Screen readers and automated UI tests only see the view's own visual children, so that content is invisible to them. Every view built on the common view base should expose this extra content in its automation tree, next to its normal children. The behavior needs a way to tell its view which additional items to expose.

Today PhoenixViewBase is a UserControl that implements IView, IRenderPerformanceMeasurable, IViewLifetimeManagement and Prism.IActiveAware. It does not override OnCreateAutomationPeer, so it gets the default UserControl peer. That peer builds its children only from the visual tree. Content the placeable-content behavior positions elsewhere is therefore never listed under the view. Rather than change each view or the behavior's visuals, I will have the base implement IAdditionalAutomationContentAware. The behavior can then register and unregister an IAdditionalAutomationContentItemsProvider with its view. The view keeps these providers in a plain list and overrides OnCreateAutomationPeer to return an AdditionalContentAwareUserControlAutomationPeer. That peer gets the live list, not a copy. This matters because WPF may create the peer before the behavior registers anything, and later registrations must still show up. I am implementing the interface members explicitly so they do not crowd the public surface of every view.

There are a few edge cases. Registering the same provider twice adds it twice. Unregistering removes only one entry. Unregistering a provider that was never added does nothing. The behavior should therefore pair its calls, probably on attach and detach. The peer class and the interfaces also need to exist and be checked. In particular, the peer should read the providers each time it builds its children, and ideally prompt a children refresh when the list changes. A test should confirm that the view's peer lists the provider's items after its own children, and that they disappear after unregistering.